Three problems in the scraper's main form. Typing a page that is not a number, such as "dua", crashes the search instead of showing the usual error dialog. When one product row fails partway through, for example because its price is too large for an int, every row after it is lost too, so one bad item empties most of the results. And on a machine whose culture groups digits with dots, as id-ID does, the Top and Low panels fail because the listed prices cannot be read back. Each case should report or skip cleanly and still show the rest of the results.

In btnSearch_Click the guard only checks that txtKeyword and txtPage are non-empty. The comment there already admits that a non-numeric page still throws later at int.Parse. The fix is to make the guard check that the page is a whole number, using int.TryParse with a discarded result. A page like "dua" then falls into the existing else branch and gets the same error dialog as an empty keyword. The later int.Parse can stay, because by then it is known to succeed, and both calls use the current culture. I am not adding a separate message for a bad page. The test expects the same dialog text twice.

The lost-rows problem comes from the progress bar. Each scraping branch, three HTML ones and the JSON one, sets progressLoading.Maximum to count + 1 and then does Value += 1. That keeps Value within bounds only while every row that bumps Value also bumps count. If a row throws after the increment but before count moves on, Value is left one ahead. On the next row Maximum is set to the same count + 1, then Value += 1 goes past Maximum, and the ProgressBar throws ArgumentOutOfRangeException. That probably breaks out of the loop, so everything after the bad row disappears. Assigning Value = count + 1 ties Value to count instead of to its own history. A failed row then leaves nothing behind. Lowering Maximum first is still fine, since Value never ends up above the new Maximum. All four sites need the same change, and I will reword the comment on the first one to describe the new invariant.

For the culture problem, the price column is written with N0, so under id-ID it reads "Rp18.999.000". Both places that read it back, the Top panel loop and the Low panel loop, strip "Rp" and ',' and then call int.Parse with the default Integer style. That rejects the dots. I could also strip '.', but under a culture where '.' is the decimal point that would quietly turn a fractional value into a wrong integer. Passing NumberStyles.AllowThousands lets the current culture's own group separator through, which matches whatever N0 wrote. Removing ',' stays, so output written under en-US keeps parsing as before.

One edge case: AllowThousands on its own does not include the leading/trailing whitespace and leading sign that Integer permits. N0 output after the "Rp" strip should have neither, so this is probably fine, but it is worth a look if a listing ever carries spaces. I also need the System.Globalization using. The comment that says parsing only works under comma-grouping cultures has to be rewritten, because it will no longer be true.

Prices past int's range still fail their own row. The change only stops that failure from taking the rows after it down too. I am not widening the price type here.

Tests should pin down three things. First, entering "dua" as the page with a valid keyword shows the keyword error, leaves the status at its initial text, and adds no rows. Second, a Tokopedia search whose data includes an oversized price still lists the rows after it. Third, a Bukalapak search run under id-ID shows dot-grouped prices in the list and fills the Top and Low panels without any error dialog.